Drawing the color combination strip creates three new SolidBrush objects for every entry in the collection and never disposes them. GDI resources leak each time the image is built. The brushes should be released promptly while the rendered strip stays exactly the same.

Right now the loop over the collection calls graphics.FillRectangle three times per ColorCombination. Each call passes a freshly constructed SolidBrush inline, two for Color1 and one for Color2, and none of them is ever disposed. SolidBrush wraps a GDI+ handle, so with many entries, or with the image rebuilt often, handles pile up until the finalizer runs. That can exhaust GDI resources or at least waste them.

I'll wrap the drawing in a single using statement that declares two brushes, one per color, and reuse the Color1 brush for both the outer and innermost rectangles. That also cuts allocations from three to two per entry. The rectangle coordinates and the drawing order stay the same, so the output image should be pixel-identical. That is the thing a test should pin down: sample the border, middle ring and inner pixels for a known combination. Other places in the project that create brushes inline probably deserve a look too.